Decoding DWARF line-number info breaks on malformed or truncated debug sections. If a line program claims to run past the end of the data, decoding reads beyond it. If the file table's first entry is missing, the resulting sequence has no source file even when a later entry is valid. Decoding should degrade gracefully and still yield whatever is usable.

Today the opcode loop runs while `position < end`, where `end` comes from `program.End`, the header's declared length. Nothing checks that against how much data `reader` actually holds. A corrupt or truncated unit whose header overstates its size drives `reader.ReadByte` past the buffer. I'm bounding the loop by `reader.GetLength()` as well, rather than clamping `program.End` when it is parsed. That keeps the fix local to the decoder and doesn't change what the header reports to other callers. Reads inside an opcode can still run past the end when the last opcode is cut off partway, so that probably still needs a look.

The sequence's file comes from `Files?.FirstOrDefault()`. `checkedGetFile` probably leaves null slots for indices it couldn't resolve, so the first element can be null even when a real file follows. I'll take the first non-null one instead.

Tests should cover two cases. First, a program whose `End` exceeds the buffer decodes up to the buffer's end without throwing. Second, a file list starting with null yields the first real file.